Other code refers to activities by ID names such as the weekend, Christmas egg, Nian Shou (New Year), May Day and Dragon Boat activity IDs, but the activity constants class only defines activity types, so those references do not resolve. The IDs need to exist and match the existing type values.

Right now ActivityConstant defines the activity type codes, WEEKEND_ACTIVITY_TYPE, DOUBLE_ACTIVITY_TYPE, NEW_YEAR_ACTIVITY_TYPE, FIVE_ONE_ACTIVITY_TYPE (5) and DRAGON_BOAT_ACTIVITY_TYPE (6), plus achievement state values. Code elsewhere probably expects per-activity ID constants (Activity_Weekend_Id, Activity_Chirs_Egg_Id, NianShouActivityid, FiveOneActivityId, DragonActivityId) on this class, and those names are currently missing. An activity's ID is the same number as its type, so I will define each ID as the matching type constant instead of repeating the literals. If a type value ever changes, the ID follows it and the two cannot drift apart.

I am keeping the exact spellings callers use, including the unusual "Chirs" and the lowercase "id" in NianShouActivityid, even though they are inconsistent. Renaming them would break the call sites. I am mapping the Christmas egg ID to DOUBLE_ACTIVITY_TYPE because that is the type used for that activity. A quick check should confirm that each ID equals its type constant and that the callers compile. Other code changing alongside this, such as the new team info data class, still needs its own look.